In the ExternalNode base class and the nodes built on it, the protected fields carry names that do not match what they hold. The ILicenseService is stored as menuProvider, the IMessageProcessor as context, and the IHostConnection as subscription. The constructor parameters already use the right words. A local holding the fetched licences is called devicesToLicenses, and Handle takes a parameter named visitee. Readers of the activate and deactivate nodes have to keep translating these names. I want every field, local and parameter named after the type it holds, with no change in behaviour.

ExternalNode takes licenseService, messageProcessor and connection in its constructor, but it stores them in fields called menuProvider, context and subscription. Every derived node then reads those misleading names. DeactivateParentExternalNode builds a ProxyDeactivationService from this.menuProvider and this.subscription and runs it through this.context. It passes this.subscription to DeviceIdFetcher and runs it through this.context, and passes this.menuProvider and this.context to each DeactivateChildExternalNode. The activate side, ActivateParentExternalNode and ActivateCreateExternalNode, does the same. Nothing is broken. The names simply describe roles these objects do not play, which makes the message-processing path harder to follow than it should be.

I'll rename the three protected fields to match their constructor parameters. Once the names collide, the constructor has to assign through this.licenseService and the like, or it would assign the parameter to itself. I could keep the old field names and add comments instead, but comments drift. Giving the field and the parameter the same name also makes the constructor obvious to read. Because the fields are protected, every derived node that touches them must change in the same pass. That covers both create nodes, both parent nodes and the child construction in AddLicenseNode. Other users of menuProvider, context or subscription probably exist elsewhere in the project but need no search, because the compiler will flag any that remain. Dispose also nulls these fields, so its comment naming them has to follow the rename.

While I'm in the fetch code, devicesToLicenses becomes licenses. It holds a plain list of ILicense taken from deviceIdFetcher.Licenses, not a mapping. Handle's visitee parameter becomes licenseInfo. It also feeds nameof, so the parameter name passed to Validator.ThrowIfNull changes along with it. Any caller using a named argument visitee would need updating. The string-table entries used for the other checks stay as they are.

No logic changes. The parent licence still comes first in the deactivation list, License is still null when nothing is fetched, and children are still added for every licence after the first. Tests should already cover this. The point to pin down is that fetch-then-deactivate still sends the same ordered licence list over the node's own connection, and that the null-argument checks still throw.